GetObjectRelationships in the REST handler is hard to read and review. Its locals have meaningless names (strtypeID, intORobjID, flag, str1, objectVersion1) that hide the fact that it filters on an optional object type and a direction. Rename these locals to say what they hold, so the filtering logic is obvious. Behaviour, parameters and the response must stay exactly the same.

The method reads the "objtype" query parameter and tries to parse it as an int. If parsing succeeds, only relationships whose ObjVer.Type equals that value are kept. It also reads "direction", defaulting to "both", and maps it to an MFRelationshipsMode. It then fetches relationships from the vault, sorts them with ObjectComparer, skips deleted ones, and wraps the rest in ObjectVersion. The trouble is the naming. "intORobjID" suggests an object ID when it is really a type restriction. "flag" says nothing. "str1" and "objectVersion1" are placeholders. I'll rename them to objTypeParam, objTypeRestriction, hasObjTypeRestriction, directionParam and reference, so the condition reads as "no restriction, or the type matches".

This is purely a rename of locals. I'll leave the TryParse logic alone, along with the switch cases, the sort and the deleted check. I could collapse the bool into a nullable int, but that reshapes the logic, and keeping the rename mechanical keeps review trivial. One edge case stays as it is: a non-numeric or empty objtype silently means no filter. Nothing outside the method refers to these locals, so nothing else needs to change. If tests exist, they should pin down three things: objtype filtering with a valid integer, no filtering for a missing or invalid value, and exclusion of deleted relationships for each direction value.